The workout recap item views name the text control by a short, relative path starting at `CustomUI`. That path probably stops resolving to the app's control once another `CustomUI` name becomes reachable from these namespaces. The views should keep compiling and keep setting their labels.

This view inflates `strength_workout_recap_view_item` and sets the exercise title through `FindViewById<CustomUI.Controls.TextView.TextViewX>`. That qualifier only works because the compiler walks outward from this deep `Views.Training.Workouts...` namespace until it reaches `CYRINO.Health.Droid.CustomUI`. My guess is that any nearer `CustomUI` namespace or type would capture the lookup and break the build. Writing `Droid.CustomUI...` anchors the name at `CYRINO.Health.Droid`. That is shorter than the fully qualified form and matches what I'm doing in the sibling recap, zone-header and heart-zone wizard views. A using-alias per file would also work, but it is noisier for a one-token fix.

The same pattern has to change everywhere it appears. The wizard view also needs its usings tidied so `AppRes.Strings` still resolves. Behaviour should not change. A test should inflate the item and check that `tvExerciseTitle` shows `model.ExerciseName`.